The WebSensor2 operation helpers, such as ReadConfiguration and ReadChannelInfo, type their command-creation callback as a delegate nested inside WebSensor2OpThread. This couples otherwise reusable static routines to one thread class. The helpers should accept a shared, standalone command-creation delegate type so other callers can use them without depending on WebSensor2OpThread.

The static ReadConfiguration method takes a `WebSensor2OpThread.CreCmdDelegate creCmd` parameter, so its signature refers to a type nested inside a specific operation thread. Its sibling ReadChannelInfo does the same. Every caller that wants to reuse these routines has to reach into WebSensor2OpThread just to name the callback type. That is odd, because the other callbacks these methods take, like WaitUntilCmdDoneWithSetErrorToOperationDelegate and CreateStartCommCmdDelegate, are already referred to by unqualified names.

I'll refer to CreCmdDelegate the same way, unqualified, in both methods. The delegate declaration probably has to move out of WebSensor2OpThread to namespace level or some shared location. Any remaining qualified references elsewhere need a look so the build stays consistent. The delegate's signature must stay the same so that the existing method-group arguments still bind. A compile of all WebSensor2 op threads is the main check. Beyond that, a test should confirm that ReadConfiguration and ReadChannelInfo still create and wait on commands exactly as before.